The AppIntegrated file carries several `using` directives for namespaces it no longer references. This adds clutter, misleading dependencies on other modules and compiler or IDE warnings. The imports should list only what the file actually uses, with behaviour unchanged.

The file opens with a long block of `using` directives. Several of them look unused. These are Components.HyperlinkOpenerHub, Components.OptionsSelect.Extends.Hub, Components.MMDRes.Event, PokerGames.TexasHoldem.Design, PokerGames.Common.GameLayout.Display and Nornerio.CoreData.GameObject. They probably build up as the code is refactored. They suggest the file depends on hyperlink, options-select, MMD resource, Texas Hold'em design and layout-display code when it probably does not. Pruning them makes the real dependencies clear. The same cleanup is happening in other files, where unused Components.Framework.Extensions imports and an ExtendJson alias are going away.

I'm removing only those directives and leaving everything else, including System.Linq and the Nornerio.CoreData.StoredItem family, because those may still be used. The main risk is an extension method or a type resolved only through one of these namespaces. If one is, the compile fails rather than silently changing behaviour, so a clean build of the project is the check that matters. There is no runtime behaviour to test.